The local holding the current product's spec rows is named `SPU_Specialist`. That name is unclear and misleading, and it hurts readability in this spec-building code. It should get a plain descriptive name. Behaviour must stay exactly the same. This fits the wider cleanup of unclear local names across the BLL classes.

Right now the method filters `specProList` down to the rows whose `ProductId` equals `productId` and stores them in `SPU_Specialist`. It then joins each row's `SpecNameId` and `SpecValueId` as "nameId-valueId" pairs into `specNameValueStr`. The comment above that line gives the example "3-10,5-21". The name `SPU_Specialist` says nothing about the contents, which is just the spec list for one product. `productSpecList` describes what it holds and fits the `specProList` naming next to it. The same kind of cleanup is happening elsewhere: `orderlyBLL` becomes `productBll`, `lpConsult` becomes `isFormalCustomer`, and odd exception variable names become `ex`.

This is a local rename only. Both places the variable is used have to change together, and the filtering, the formatting and the empty-string check stay as they are. I should still search the method for any other reference to the old name so the code compiles. No new test is needed. Any existing check that the pair string for a product comes out as expected, including the empty case where no rows match, should still pass unchanged.